No level has a food dispenser on its walls. Players have no way to get food in a room by walking up to a wall unit and pressing Interact. We want every level, 1 through 12, to place one food dispenser on a room wall. Facing it and pressing Interact should drop one piece of food that heals 10 health. Each use should lower its remaining stock by one. This matters because the game's dispenser behaviour exists but never turns up in generated levels.

Right now the level-load hook in LevelEconomy runs the game and fills the store items, and nothing else. The level generator's per-level spawners never get a dispenser, so the FoodDispenser behaviour has no way into a level. I'll build the dispenser prefab in code, the way the other props here are built. It goes into a cached asset through LevelContents.Asset so it outlives level unloads and isn't rebuilt. That helper is private, so I make it internal. Then in the same hook I find the LevelGenManager and add one SpawnTask per level, 1 to 12, to EnemySpawner[level - 1].ToSpawnInLevel, with count 1, 1.

The FoodDispenser component probably expects certain parts, and the prefab has to provide them. It needs an Animation whose clips are named Stock5 down to Stock1, a pose for each stock level from full to empty. It needs an AudioSource whose clip's first half is the dispense sound, a foodSpawnPoint child, and a food prefab. For the food I take a loose "Food" prop and give it a FoodPickUp with HealAmount 10. The BoxCollider is the thing the player looks at. The dispenser sits about 0.7 m into the wall, so I move the collider's center forward to 0.75 so it sticks out where the player's view ray can hit it. The spawn point sits at 1.2 forward so the food lands in the room, not inside the wall.

The test loads level 1, finds the placed dispenser, and puts the player 1.6 m in front of it, facing it. It checks that startCount begins in 2..5. After pressing Interact, it checks that startCount is one lower and that exactly one "Food(Clone)" pickup exists.